When one of the two fists is dead, it can still be chosen to punch just because it is nearer the target. The punch then goes to a fist that cannot act, while the surviving fist never attacks. Only a live fist should punch, and the survivor should attack whatever the distances.

Right now the choice between fist1 and fist2 only compares xy1 and xy2, the distances from each fist to the target. It ignores tent1Dead and tent2Dead, which appear to track whether each tentacle is dead. So a dead fist that happens to be closer wins, Punch is called with it, and the live fist sits idle. I'm fixing it here in the selection condition rather than filtering inside Punch or skipping a dead fist's distance calculation. That keeps the existing nearest-fist logic and its tie behaviour the same and guards only the choice.

The rule becomes this. A fist punches only if it isn't dead, and either it is nearer or the other fist is dead. If both are live and the distances are exactly equal, neither branch runs, as before. If both are dead, nothing punches. Whether the surrounding code already returns early when both are dead still needs a look. A test should pin down four things: a closer dead fist never punches, the live fist punches even when it is farther, a tie with both live starts no punch, and both dead starts no punch.